The port configuration controls in SportPortControls and the data monitoring tabs still build on the older Privifen.V7000.ERTD port classes: ERTD_Base, ERTD_Serial, ERTD_UDP and the TCP variants. The rest of the code is moving to the Privifen.CommLib stream classes, so these controls can't be handed, or hand back, the stream objects that other code now works with.

The controls should take and return CommLib streams and keep behaving as they do today. That covers the serial and network configuration controls, the shared configuration interface, the status light and the transmissions tab. Nothing should still depend on the V7000 ERTD namespace.

Today SerialConfiguration keeps an ERTD_Base as portObject. Its constructor swaps a null argument for a default ERTD_Serial, so portObject is never null after construction. SetupControls casts portObject to ERTD_Serial to fill the combo boxes. It does that cast even when useAttachedPropertyDefaults is true. GetConfig builds a fresh ERTD_Serial on every call, leaves portObject alone, and returns null when the settings cannot be read. All of this is typed against the V7000 ERTD library, which the rest of the work is replacing with CommLib.

I want to keep this a type-level swap rather than redesign anything. ERTD_Base becomes CommStreamBase and ERTD_Serial becomes SerialCommStream, and the using directive changes to match. The null fallback, the cast in SetupControls and the build-new-each-time pattern in GetConfig all stay as they are. The one real difference is construction. SerialCommStream takes a port name, so the defaults need one. I'll pass "COM1" in both places, and GetConfig then overwrites it with the user's selection. I'll reword the comments that name the old types so they stay accurate.

The same swap has to happen elsewhere. IConfigurationBase.GetConfig must return CommStreamBase, or SerialConfiguration and NetworkConfiguration stop matching the interface. NetworkConfiguration needs the same change, with UdpCommStream as the null fallback and the exact-type checks rewritten for the UDP, TCP client and TCP host stream types. The Port dependency property on StatusLight changes type as well, and it relies on CommStreamBase still raising RxActivityEvent. On the monitoring side, TabTransmissions holds a CommStreamBase now. The ERTD protocol processor moves onto a separate PortInfo wrapper, and the real-time data handler takes CommLib's ErtdDataArgs. I still need to check that SerialCommStream exposes a Port property matching what comboPort expects, and that it has the baud, parity and similar settings the rest of SetupControls and GetConfig reads.

On edge cases, a CommStreamBase that isn't a SerialCommStream will still throw at the cast in SetupControls, the same as before. Tests should cover four things. A null port should give a control whose GetConfig returns a SerialCommStream carrying the chosen settings. A supplied SerialCommStream should populate the combo boxes from its values. Unreadable settings should still make GetConfig return null. Finally, the configuration interface should compile against CommStreamBase.